Placing two inline items, such as valves, on the same pipe that is created in the same change set does not work. Applying a change set with a new 4" pipe and valves at two points along it should break the pipe into three runs, each valve on the piece it stands on, with no errors. Right now the second item has no correct run to land on. Two smaller problems come along with this. The pipe's ends should be read reliably. And when a flange of the requested pressure class is missing, the user should be told that a different class was used.

Inline placement opens the host pipe in an open-close transaction and takes its PartSizeProperties. It then commits and leaves the block, and only afterwards reads pipe.StartPoint and pipe.EndPoint to build the axis. Those reads go to an object whose transaction has already ended. I move them inside the block and keep the two points in locals a and b, so the geometry comes from an object that is properly open. The projection of it.At onto the axis and the clamping logic stay the same.

The main problem is the second item on a change-set pipe. Runs maps a change-set pipe id to its pipe objects. RoutingHelper.BreakPipeWithAsset shortens the host and creates a new pipe beyond the item. That new pipe never enters Runs[it.On], so a later item on the same id probably resolves only against the original, now shortened host. If its point lies beyond the break, it ends up clamped onto the wrong piece. The break call returns the inserted item, not the new run. So I compare all model-space pipes before and after the call. A small Pipes() helper collects every Pipe in model space into a HashSet, and after the break I add the difference to Runs[it.On]. I only take the snapshot when it.On is a key of Runs, because handles and tags that point at existing pipes don't need it. The full scan costs a little, but it is limited to that case and doesn't depend on how the break names its output. I still need to check that whatever picks the host from Runs chooses the piece that actually contains the point, and doesn't just take the first entry.

For the flange, the catch accepts any ApiException and retries SelectPart with null properties. When port.PressureClass is empty, the first call already passed null, so the retry only repeats the same failure and hides the real error. A filter that requires a non-empty PressureClass lets that case throw. When the fallback does run, Log.Note writes the exception message plus a sentence saying that a flange of another pressure class is used, so the substitution is no longer silent.

Edge cases: if the break throws, pipesBefore is never used. The null check on newPipe happens before Runs is extended, so a failed insert adds nothing. Any pipes that the break creates beyond the split would also be recorded, which is what I want.

The test applies a change set with pipe L7 from x=0 to x=100 at y=300 and valves VA at 30 and VB at 70. It asserts that the applied result has no errors and that exactly three pipe parts start at y=300.